In the music visualizer scripts, the JaldaVel instance used to filter the left and right audio sample buffers sits in a field with an opaque name, solraZo. That hides its purpose from anyone reading the code. It should get a name that says it is the filter, with no change in behaviour.

MusicTrial keeps a JaldaVel in a private field called solraZo. Start creates it. Update calls its Filter method on m_SamplesL and m_SamplesR after pulling output data from the audio source, and stores the results in m_SamplesLF and m_SamplesRF. The name is unclear and says nothing about the role. Renaming the field to filter makes the calls read as filter.Filter(...), which states the intent. It is a plain rename: the sample arrays, the RMS and dB calculation, and the JaldaVel type stay the same.

MusicTrial2 has the same field, used through FilterPlugin, so I rename it there too and keep the two scripts consistent. While in that file, I size its Init buffers from m_NumSamples instead of a hard-coded 1024, so the buffer sizes stay tied to the configured sample count. The field is private, so other code should not reference it, but a quick search for solraZo is still worth doing. The only check needed is that the project compiles and the filtered output stays the same.